When several selected patterns are combined into one, the new pattern's settings do not match what the rest of the editor now expects. It gets a perimeter setting that is out of step with other pattern-creation paths. It also keeps colour styles that point at a group even when the sources came from different groups. The combined pattern then has no group, so those colours have nothing to resolve against. It should get a box perimeter, and any group-derived colour styles should fall back to the pattern's own custom colour.

The combine routine moves the merged entities to the origin and builds a new Pattern. The pattern keeps groupCandidate only when isSameGroup is true, and takes Guid.Empty otherwise. It passes PerimeterType.Ignore. It copies the colours from the first pattern, with a fallback that rewrites a style when the sources spanned groups. That fallback tests for PatternFillColorStyle.FillColorCopiesOnly and CopyFillColorStyle.QuotaFillColor. Code elsewhere now speaks in terms of PerimeterType.Box, PerimeterType.Derived and PatternFillColorStyle.Custom. The box-pattern creator already falls back to Box where it used to fall back to Ignore. So this call site is working against the old meanings.

The real concern is a pattern whose style says "take the colour from the group" while its group is Guid.Empty. The condition should be "the style is Group and the group was dropped". In that case the style becomes Custom, which uses the colour stored with the pattern. That colour is already passed along as samplePattern.PatternFillColor, QuotaFillColor or CopyFillColor. I apply the same rule to all three styles: pattern, quota and copy. When isSameGroup is true, nothing is rewritten and the group keeps supplying the colours. I also update the comment, which still talks about copy-only styles. For the perimeter I use Box, to match the other fallbacks. I don't use Derived, because combined geometry from several patterns may not form a valid derived perimeter.

Edge cases. A single source pattern is always the same group. Mixed sources where the first pattern already uses Custom should pass through unchanged. Only the first pattern's styles are looked at, and that stays the same. Tests should combine patterns from two different groups whose first pattern uses Group styles, and check that all three styles come out Custom with the sample colours and an empty group. Combining within one group should keep Group and the group id. In both cases the perimeter type should be Box.